The main admin window reads the list of client databases and the list of server databases, then connects to the chosen base. After that connection, both lists come back wrong (the second connection seems to overwrite or reset them), so the server base for the selected client cannot be shown. The lists should stay as they were read, across later connections.

Right now the ListeBases and ListeBasesServeur properties of ClaAppLayer just forward to g_DataLayer.ListeBases and g_DataLayer.ListeBasesServeur. The data layer's lists belong to whatever connection is current. frmMainAdmin calls Fill_Liste_SQLServer_Bases while on master and then calls Connexion_Base_ERP on the client base. The lists it reads next probably reflect the data layer's state after the reconnection, not the result of the earlier fill. I could try to stop the data layer from touching its lists when it connects, but that reaches into connection code I would rather not disturb.

A simpler fix is to have the application layer hold its own two ArrayList fields and point them at the data layer's lists only when Fill_Liste_SQLServer_Bases succeeds. The properties then return these stored references. If the fill fails, the previous lists stay and ErrorMsg is set as it is today. Before any fill, the properties return Nothing. A test should connect to master, fill the lists, connect to the client base, and then assert that ListeBases holds exactly the client base and ListeBasesServeur exactly the server base, with no message boxes raised.